AdCoveredEventArgs has no member for the element that is covering the banner, so handlers of the "ad covered" event can't tell what is in the way. Expose that element, read-only, so apps can find and fix the overlap.

Today AdCoveredEventArgs is an empty sealed partial class. It claims IAdCoveredEventArgsClass and IStringable, and its activation factory already takes the FrameworkElement reported as the culprit. So the element is passed in at construction but never made readable. The class-side interface it names isn't declared in this namespace's projection either. Sibling types in the Models namespace, such as AdClickEventArgs with Ad and BannerAdLoadedEventArgs with NewAd, follow the same pattern: a get-only property on the class, mirrored by an internal ExclusiveTo, Version(167903238) interface.

I'll add a get-only CulpritElement of type FrameworkElement and declare the matching internal IAdCoveredEventArgsClass. I'll follow the sibling pattern rather than expose a setter, because the args are built once by the factory. The backing assignment in the factory path probably still needs a look. A test should construct the args with an element and assert that CulpritElement returns that same instance. It should also check the case where a null element is passed.